The hex editor's caret handling relies on a caret type whose members (gx, he, hf) have unclear names, so the visibility logic is hard to read and maintain. The editor should use a caret type with clear members for visibility, showing and hiding, while behaving the same.

Today the editor keeps an EditorCaret in _caret, builds it in the caret-creation routine from the computed character size, and in the scroll/visibility check it calls the unclearly named members. When the caret's position and position-plus-size both fall inside the client rectangle and gx is false, it calls he. Otherwise, if gx is true, it calls hf. From this usage gx reads as "is visible", he as show, and hf as hide, but nothing in the names says so. I'll switch the field and its construction to SystemCaret, taking the same owner control and Size, and use Visible, Show and Hide in the same places.

The conditions stay exactly as they are, so the rectangle test, including the Position + Size corner, is unchanged. SystemCaret needs to expose Position, Size, Visible, Show and Hide with the same semantics. DestroyCaret and the other code touching _caret still need a look for remaining old member names. A test should scroll the caret out of view and back, and check that Visible toggles correctly.